RoundDefault should round half away from zero at every precision, but it doesn't. At precision 0 it rounds any fraction up in magnitude, so 1.2 becomes 2. At negative precision it checks the wrong digit and never rounds negative numbers away from zero. Callers expect the same rounding rule at every precision.

At precision 0, RoundDefault returns the sign times decimal.Ceiling of the absolute value. The comment says this is deliberate, but it is really a round-up, not half-away rounding, so 1.2 gives 2 instead of 1. At negative precision, the round-up decision uses FirstDigitAfterDot on before - integerPart, which is the fractional part of the value. The digit that should decide is the one just below the rounding position. On top of that, the && value > 0 condition means a value like -1290 at precision -2 never rounds away from zero.

For precision 0 I'll call Math.Round with MidpointRounding.AwayFromZero, since that is exactly the rule I want and needs no hand-rolled logic. For negative precision I'll scale first and read the first digit after the dot of integerPart / expPrecision, then drop the sign check. I still need to look at how integerPart and FirstDigitAfterDot handle negatives, so that the Ceiling branch really moves away from zero for them. Tests should cover 1290→1300, 1249→1200 and -1290→-1300 at precision -2, 1.2→1 and -1.5→-2 at precision 0, and -1.235→-1.24 at precision 2.